The three authentication classes (lowest-level, low-level with a password, and high-level with a secret and a client-to-server challenge) cannot be set up from managed code. They hold raw native pointers and give callers no way to pass a client id, logical device id, password, secret or challenge. The physical and port classes are being reworked so they can be configured from a parameters object or its JSON and report a readable status string. Authentication needs to work the same way, so a client can configure every layer, auth included, through one consistent managed interface.

Each auth class keeps an unsafe pointer to its native object (`CosemClient.CAuth_LowestLevel*`, `CAuth_LowLevel*`, `CAuth_HighLevel*`) and a second unsafe pointer to a `TParameters` block. `GetManagedAuth` just casts the object pointer to `void*`. `Cleanup` releases the instance through `Module1`, frees the parameter block with `Module1.delete`, and disposes of the marshalled strings: the trace name, the password, the secret and the challenge. Nothing in these classes ever fills a parameter block. There is no entry point that takes the caller's values and calls the native initialiser, so the auth objects cannot actually be configured.

The related classes (`PhySerial`, `PortTCPClient`, `PortEuridis2Client`) are moving to managed wrappers with a `Pointer` property and value-built `TParameters`. I'll do the same here. The fields become wrapper references. `GetManagedAuth` returns `Pointer`, or null when no instance exists. The parameters are built with an object initialiser, not allocated natively. I could keep the raw pointers and allocate `TParameters` natively instead. I'm not doing that because every block would then need a matching `Module1.delete`, and any string pointers inside it would have to be dug out before the delete. The old TCP cleanup shows how fragile that gets: it read string pointers at fixed byte offsets as 32-bit values. With managed parameters, `Cleanup` only needs to null the field.

I'll add an `Initialise(object)` to each class. It takes either the typed params (`AuthLowestLevelParams`, `AuthLowLevelParams`, `AuthHighLevelParams`) or a JSON string, which it parses with that type's `FromJSON`. It calls `Cleanup` first, so a second call releases the previous instance and strings before creating new ones. It gets the instance: the lowest and low levels go through `Module1.Get_*_Instance(pTraceName)`, and the high level goes through `GetInstance`, which picks by `mType`. It then marshals the password, secret and challenge with `MarshallUtils.CharPointer` and keeps those pointers in fields so `Cleanup` frees them later. It returns a string made of the class prefix plus `ErrorStrings.GetErrorString` of the native result.

There are a few edge cases. A null password, secret or challenge becomes an empty string, not a null pointer. An object of the wrong type fails on the cast. For high-level auth, an `mType` that `GetInstance` doesn't handle throws `InvalidOperationException`, as documented. `Initialise` reuses `pTraceName` after calling `Cleanup`, and `Cleanup` disposes of the trace name. I need to check what the pointer holds by then, and whether the native side accepts it.

Some other things have to agree with this. The `Module1.Get_*`/`Release_*` functions for the auth types, and `GetInstance`'s own return type, must take and return the wrapper classes, not pointers. The `CosemClient` wrappers need `Pointer`, `Initialise` and settable `TParameters` fields for `ClientId`, `LogicalDeviceId`, `Password`, `Secret` and `ClientToServerChallenge`. `IAuth` probably needs the `Initialise` signature too. Anything that stored the string pointers only inside the parameter block should be checked as well.

Tests should cover these behaviours:
- `GetManagedAuth` returns null before `Initialise` and non-null after it.
- A typed params object and its JSON give the same result.
- The returned text starts with "AuthLowestLevel::Initialise: ", "AuthLowLevel::Initialise: " or "AuthHighLevel::Initialise: ".
- A second `Initialise` call releases the first instance and does not leak it.
- A null password or secret is passed as an empty string.
- An unsupported high-level type throws.